When several related folders are shown, the folder tree displays only the last one, because each folder that loads wipes out the ones before it. The tree should list every related folder as a root node, and it should still start empty on each refresh.

When the first related object is a "PdmFolder", the code hides ultraTreeDocs and loops over _listRelatedDocView. For each object it queries a graph node with _QueryFolder and probably passes that node to _LoadFolder. _LoadFolder currently starts with ultraTreeFolder.Nodes.Clear() and then adds one root node, labelled and imaged from BritezaObjectRef. Since the clear runs on every call, each iteration throws away the nodes added by the earlier ones. Only the last folder survives.

The fix is to clear once in the caller, just before the foreach, and have _LoadFolder only append its node. I'll rewrite its comment to say the caller clears the tree. Dropping the clear entirely would leave nodes from an earlier load behind, so the clear has to move, not go. I still need to look for any other callers of _LoadFolder, since they would now add to a tree that is not cleared. A test should load two or more folders and check that each appears as a separate root node. Loading again should show the same number, not twice as many.